In the EAN128 reading screen for traceability, a read that fails while its lot is being saved leaves the shared database connection inside an open transaction. That happens, for example, when a parameter slice such as the first three characters of AI 7030 cannot be taken from a value that is too short. Every later read on the same connection then misbehaves until the program restarts. A failed save should leave nothing of that lot behind, the error should still surface, and the next valid read should save normally.

In frmLecturaEAN128, saving a lot begins a transaction on the shared GarbeLor.AccesoDatosGenerico.Connection. The new id and the lot's inserts all run inside it, and only at the end does Commit run. Nothing covers the failure path. If an insert or a slice of a parameter value throws, the exception leaves the method and the transaction is never committed or rolled back. The connection is shared, so the next read probably runs into that dangling transaction, either failing or having its work tied to a transaction nobody will finish.

I'll put the whole block from the transaction's start through Commit in a try, with a catch that rolls back and rethrows. Rethrowing keeps the current behaviour where the caller sees the error; I only want the connection cleaned up, not the failure hidden. Wrapping just the slicing code would miss the insert failures, and a using block alone leaves the rollback to disposal, which I'd rather not depend on with a shared connection. The rollback also discards any element already inserted for the failed lot, so it leaves no partial lot. The code after Commit that sets LOTE_GRABADO stays outside the try, so only a successful save reaches it.

The test sets up class 8 with its lot under AI 10 and a parameter whose CodigoIA is '7030(1-3)'. It first feeds a read with 7030 value "72", which is too short, and expects it to throw. After clearing the box it reads L0TE2 with "724ES10" and checks that exactly one dat_elem_asociado row named L0TE2 exists, which shows the connection works again.